The reflection helper that sets private serialized fields is copied in three places: the house scene, the menu scene and the component tests. The copies differ, and two of them miss fields declared on a base class. I want one shared version that every scene builder and test uses, so that all of them behave the same way.

HouseScene has a public Set that walks from the target's type up through BaseType. At each level it looks for the field with DeclaredOnly and throws an ArgumentException naming the type when nothing matches. MenuScene and ComponentTests each have their own private Set. Theirs only call GetType().GetField with a plain Instance, NonPublic and Public search, so a private field declared on a base class comes back null. They then throw a NullReferenceException instead of a clear error. MonsterTests already borrows HouseScene.Set, which is an odd dependency for a test.

I'll move the walking version into GameHost, because every scene builder already depends on it, and delete the other copies. HouseScene, MenuScene and one more file that uses it get `using static GameHost` so their bare Set calls still resolve. The tests call GameHost.Set explicitly. HouseScene and MenuScene can drop System.Reflection. A test should check that a private field inherited from a base class is set, and that a missing field throws ArgumentException.